Several test classes each carry their own private copies of the same small helpers: one that puts a screen into a shown form the way the ribbon hosts it, one that flattens a grid's rows into pipe-joined strings, and one that flattens a query's rows the same way. The copies have drifted. One grid flattener skips the new-row placeholder and another does not, so the same assertion can mean different things in different classes. I want one shared definition of each helper that every test class uses, so a grid or query always reads the same way across the suite.

In the accounts tests, for the party screen (Glcreation) and the Daybook, there are two private static helpers. Show<T> creates a Form, adds the control, shows the form and returns the control. Lines(DataGridView) walks grid.Rows, drops the row where IsNewRow is true, and joins each row's cell values with '|'. The party test uses both. The Daybook factory uses Show, and each Daybook assertion uses Lines to compare against expected strings such as "|||DAY CLOSE||" or "|||CLOSING BALANCE||200.00 Dr".

The problem is not in this file alone. The master-data tests have their own Show and Lines, and that Lines has no IsNewRow filter. The billing tests have yet another Show, written with a collection initializer. Both of those classes also define a Rows(sql) that joins a query's ItemArray with '|', and each one quietly binds @p0 to its own Co constant. These are the same idea written three times with small differences. The missing new-row filter matters most, because a grid that lets users add rows would show an extra empty line in one class and not in another.

My plan is to put Show and Lines on the existing Ui helper class next to Click, Get and Answer, and to put Rows on Db next to Query and Exec. Then this file, the master tests and the billing tests all call the shared versions. For Lines I keep the filtering version this file already uses, so the expected arrays here still mean exactly what they meant before. For Show I use the short initializer form. It does the same thing as the version here: build a Form, add the screen, show it, return the screen. For Rows I take the parameters explicitly instead of capturing Co, so the SQL and its bindings appear together at the call site.

I could leave each class with its own helpers and only fix the missing filter in the master tests. But the helpers would just drift apart again. Ui already holds the reflection helpers every UI test depends on, so it is the natural home for these. Db is the natural home for Rows, since it wraps Query.

There is one edge case: moving the master tests onto the filtering Lines changes what they compare against. Their expected arrays, such as { "Zinc" } and { "Apple", "Zinc" }, contain no blank placeholder entry. So those grids probably never show a new row, or the old assertions would already have failed. This needs a check against each grid's AllowUserToAddRows rather than an assumption. If a grid does show the placeholder, its assertions would now quietly leave out a trailing empty line. One of the master-test queries also passes Co even though its SQL names 'T6Other' directly and has no @p0. That should be harmless, but it is worth a look.

No test assertion in this file changes. The party test still expects the two saved rows, then two rows after the "No" answer, then only "2|Kumar Stores||||||Sundry Creditors" after the "Yes" answer. The Daybook tests keep their full expected arrays. If all three test classes pass unchanged against the shared helpers, that confirms the consolidation kept the behaviour. Once the new-row filter is in the shared Lines, every grid comparison in the suite behaves the same way.